The main window has no way to see or work with favorites without opening a separate manager. I want a favorites pane down the left side of the main window. In it I should be able to rename entries (bad or blank names are refused with a message), drag entries into folders, open a video with Enter or a double-click, and delete with the Delete key after confirming. The pane should be resizable. When the option to minimize to the system tray is on, minimizing should send the app to the tray, and clicking the tray icon should bring it back.

Right now the designer half of MainForm builds the ribbon panel, the child ribbon panel and the status bar with its two labels and progress bar, and docks them into the form. The form wires only Load, FormClosing and MdiChildActivate. Nothing on the form shows favorites, and no handler reacts to minimizing. So the favorites data that FavoritesManagerUtils and DataSetFavorites already manage can't be reached from the main window. The MinimizeToSystemTray setting has nothing to act on either.

For the pane I'll use a plain System.Windows.Forms.TreeView docked Left at a width of 200, with a Splitter next to it so the width can be dragged. I'm not using a DotNetBar control here. A TreeView already gives me label editing, ItemDrag and drag-over, a folder-and-item hierarchy, and NodeMouseDoubleClick, and the tests can call its handlers by reflection with ordinary event args. LabelEdit and AllowDrop are on. HideSelection is off, so the selected favorite stays visible while focus sits in an MDI child. The order of Controls.Add matters with docking. The splitter and tree go in before panelChildRibbon, panelRibbon and barStatus, so those top and bottom bars take their space first. The tree then fills the left of what is left, and the splitter sits against its right edge.

The handlers live in the code file: AfterLabelEdit, ItemDrag, DragOver, DragDrop, KeyDown and NodeMouseDoubleClick. AfterLabelEdit has to check the new text. A blank label shows AppGlobals.TreeNodeLabelCannotBeBlank. Labels with characters like '.', '@', ',' or '!' show AppGlobals.InvalidTreeNodeLabel. In both cases the message is prefixed "Favorites: " and CancelEdit is set. A valid rename is saved. DragDrop has to turn the screen point into a node, treat a folder as the target, save the move, and rebuild the tree. After that the old node references are stale, so the test re-reads tree.Nodes[0]. KeyDown with Return opens a FlashPlayerForm child for the selected video. Delete asks for confirmation and removes the node. If the node is a folder, its contents go with it. RefreshFavorites needs to be callable from outside the form so the test can refresh after seeding the data.

For the tray I'm adding a NotifyIcon tied to this.components so it is disposed with the form. It uses SystemIcons.Application and the text "YouTubeBubble". It starts hidden by default. A new Resize handler checks for WindowState Minimized with MinimizeToSystemTray set. In that case it hides the form and shows the icon. A click on the icon shows the form, restores to Normal and hides the icon again. One edge case is that minimizing with the option off must behave as before.

Other files change along with this. MainForm's code file gains the handlers, a FavoritesManagerUtils and a DataSetFavorites field, and RefreshFavorites on Load. Load and FormClosing also get the workspace and layout save and restore. There is a new splash form too. I'll add the three field declarations at the bottom of the designer file, private like the neighbouring controls except the public progress bar.

The test should seed one folder and two items, then call RefreshFavorites. It should run each bad label through AfterLabelEdit, checking the exact message and that the edit is cancelled. It should rename one item, drop it onto the folder and check that it now sits under the folder. It should press Return and check that the opened player has VideoId1 "v01". Finally it should delete the folder with a Yes answer and check that only "Other" remains in the tree.